The data entities point at many different database targets: Voyager, Reporting, LIBRARY, NONE, NCIP, USER, OPAC, L3RS. They all live in one library database, so these scattered values only confuse connection routing and the table metadata. FinancialAllocationCodes and the other entities should all report the single library database target. Both the entity itself and its table descriptions should carry that value.

Right now `_FinancialAllocationCodes` sets `DatabaseValue` to `TalratixDatabase.Voyager` in its constructor. It also passes `TalratixDatabase.Voyager.ToString()` as the database name to both `Talratix.Data.Core.Table` builders that return its table metadata. Sibling entities do the same kind of thing with their own enum members: ReportOrder uses Reporting, AccountNumberGroup uses LIBRARY, AuthoritySubfield uses NONE, BorrowerImport uses USER, and so on. The tables all sit in one schema, so the plan is to point every entity at `TalratixDatabase.LIB`.

I change the constructor and both table builders together. If I did only one, `DatabaseValue` and the string stored in `Table` would disagree, and anything that matches on the name would drift. Nothing else in the file depends on the database value. `Table`, `IsView` and `CodeColumns` stay as they are. The same swap has to happen in every generated entity, including files I haven't opened yet. I still need to check whether anything compares against the string "Voyager" or branches on the old enum members before those members can be dropped. A test should check that a `FinancialAllocationCodes` instance reports `LIB`, and that both table-metadata methods return a `Table` whose database name is `"LIB"`.